The service operations for posting templates and entry-header combos are scattered across several partial files of the WCF service, which makes them hard to find and maintain. EncContFillCombos, ContabilizacionesFillsCombos and ContabilizacionesDuplicada, and the matching fault-throwing operations, should each sit in the file that holds their related operations. Clients must see no difference: same names, same signatures, same return values and the same error handling.

Right now the string-based EncContFillCombos, ContabilizacionesFillsCombos and ContabilizacionesDuplicada sit in a partial file next to Encabezados_ContByDoc, AbonaDocCrucesGet, the shared save path, ContabilizacionesDelete and ContabilizacionesGet(string). Their fault-throwing counterparts are also split up: ContabilizacionesFillsCombos, ContabilizacionesDuplicada and ContabilizacionesGet(int[]) sit beside ContabilizacionesSaveChanges_V2, away from ContabilizacionesDetSaveChanges, and EncContFillCombos(int[]) sits away from EncabezadosLLavesSaveChanges. This is purely a relocation, so I move each method body as it is. I keep the comments too: the 't'-split parsing of ids, null for an empty input, and ContabilizacionesDuplicada returning false both when the code is free and when the lookup fails. The Log.Error style and the FaultException style stay as they are, and I don't merge them.

Because these are partial classes, each method has to leave its old file in the same step, or the build fails with duplicate members. The receiving file probably needs System.Linq for Select(int.Parse) and System.ServiceModel for FaultException, so its using directives still need a look. A test should confirm behavior is unchanged. "3t7t12" should give [3, 7, 12]. A null or empty string should reach Common as null. "3tt7" should return null and log the error. ContabilizacionesDuplicada should still return false when Common throws, and the fault-throwing versions should still report their own method names in the LansazoException.